In the group deletion handlers, the result of the delete-group confirmation dialog is kept in a variable named `r`. That name does not say what it holds. The deletion logic should read clearly at a glance, with exactly the same behaviour as today.

Two places in this view model ask for confirmation before deleting groups: the bulk delete path and `DelGroupData`. Both reset `m_haveDelData`, call `MessageBox_Ext.ShowDelGroupOKCancel`, and store the nullable result in `r`. Both abort only when `r` is non-null and false, so a null result still goes on to delete, as the comments note. The one-letter name makes readers guess what the value means. It also hides that "null means proceed" is deliberate. Renaming it to `confirmed` makes the condition read as "the user explicitly did not confirm."

I am keeping this to a pure rename and leaving the condition alone. It could be shortened to `confirmed == false`, which for a nullable bool means the same thing. But keeping the explicit null check matches the comments and keeps the change trivially reviewable. The variable is local in both handlers, so nothing else needs updating. No behaviour changes, so there is nothing new for a test to pin down. Existing tests should pass unchanged if any cover the null and false results.